The parameter-image checksum checks in this UART touch control unit are hard to follow. CheckParameterStructure and GetParameterImageSizeUsed use variables called b, b2, b3 and b4, so a reader cannot tell which byte is the computed XOR and which is the stored checksum, or which belongs to the main part and which to the optional immunity tail. The comments have to explain it. The same pattern appears in the sibling touch units. I want the names to describe their roles in all of these classes, with validation results exactly as they are today.

CheckParameterStructure first requires that the first byte is 202. It then gets the used image size, which must be greater than 0 and less than 253. Next it XORs the main part, one byte short of size minus immunity size, into b. Inside the same loop it sets b2 to aReadData[i + 1], so b2 finishes as the stored checksum byte just after the XORed range. When an immunity tail is present, b3 XORs all of the tail except its last byte, and b4 takes the image's final byte. The image is rejected if b differs from b2 or b3 differs from b4. GetParameterImageSizeUsed runs the same tail XOR into its own b and counts the tail only when that XOR matches the tail's last byte. Nothing is broken. The problem is that the names carry no meaning, so the comments have to carry it instead.

I am giving each variable a name that states whether it holds a computed or a stored value, and whether it belongs to the main part or the tail: bChecksum, bStoredChecksum, bTailChecksum and bStoredTailChecksum. In GetParameterImageSizeUsed, b becomes bTailChecksum. The repetition across HSTOUCH2 and the accessory classes suggests pulling the logic into a shared helper. I am not doing that. The GarroVik versions already call HSTOUCH.GetParameterImageSizeUsed, and a rename touches no indexing or control flow, so it cannot change behaviour. A later refactor can build on clearer names.

The comments that mention b2, b3 and b4 must be updated in the same pass. One example is the note that with no tail both tail values stay 0 and only the main check decides. If those comments are left alone they would point at names that no longer exist. I am applying the same names in every sibling class so that they all read the same way.

Tests should confirm that nothing changed:
- A well-formed image without a tail returns true.
- A well-formed image with a valid 8-byte tail returns true.
- Flipping the main checksum byte returns false.
- Flipping the final tail byte returns false.
- A first byte other than 202 returns false.
- GetParameterImageSizeUsed includes the tail size only when the tail's XOR matches its last byte.